The sandbox's slope leans the wrong way. A hero coming along the lower ground toward it probably meets its raised end instead of a ramp to walk up. The slope should rise away from the approaching hero, so slope-alignment behaviour (turning to the surface normal and back upright) can be exercised.

SceneBuilder builds the sandbox from Box calls. "Slope" sits at x -26, just above LowerGround, and is passed a final angle of 20. I read that as a rotation about the z axis, though that needs a check in Box. A positive angle lifts the box's +x end. The new slope test puts the hero at x -20 on the lower ground, to the right of the slope. With the current sign, the hero walking left probably meets the high end as a lip or step rather than a ramp, so it never stands on the incline.

The fix is to flip the sign to -20. The high end then sits on the far left, and the low right end is near LowerGround's surface, so the hero can walk up onto it. I prefer this to moving the slope or the hero's start point, because the layout and the other fixtures (ceilings, BashTarget) stay untouched. The slope test should assert that the hero's up vector follows the slope's normal while on it and returns upright on flat ground.